When the hub confirms a guest login, the player should become the guest whose id is stored on the device. Today the confirmed session takes the candidate uid, which elsewhere means the member account's uid, so a returning guest can be given the wrong identity, including the "G"-prefixed review id. The guest's own uid should become active, and the doc comment should say so.

In `HubGuestAuth`, when the response has `is_auth` true, the callback sets `PlayerInfo.current.uidFromServer` to `PlayerInfo.candidateUid` and builds `uidForAppleReview` from it. It also takes `didFromServer` from the response and clears the other account fields. The meanings of these ids are now being separated. The account change popup treats `candidateUid` as the member uid and `guestUid` as the guest uid. `TitleState` only sends guest auth or guest bind when `guestUid` is nonzero. So the uid the hub is confirming here is the stored guest uid, and promoting `candidateUid` would put the member's id on a guest session. The request probably sends `guestUid`, but I still need to check that.

I could instead copy the guest uid into `candidateUid` before the request. That would blur the two meanings that the popup and the bind flow now rely on, so I'll read `guestUid` directly at both places and update the summary and inline comments. The failure path, which creates a new guest, keeps its current behaviour. A test should check that after an authorised response `uidFromServer` equals `guestUid`, `uidForAppleReview` is "G" followed by that uid, and `candidateUid` is left untouched.